Saving a screenshot of the 3D viewer's display leaks the GDI bitmap whenever capturing or saving throws, for example on a bad path or a locked file. The bitmap should be released on every path so that repeated failed saves do not exhaust GDI handles.

The screenshot method builds a Bitmap sized to the display control's client rectangle and passes it to ScreenshotTaker.TakeScreenshot. It then saves it as PNG and only afterwards calls bmp.Dispose(). If TakeScreenshot or Save throws, for instance because the filename is invalid or the disk is full, the dispose call never runs. The bitmap then holds its GDI handle until the finalizer gets to it. Wrapping the bitmap in a using block fixes that with less code than a try/finally and keeps the same order of capture then save. The exception itself still goes to the caller, which is what I want.

This belongs to a wider cleanup. The Dispose(bool) methods of the scene objects are being changed to free resources only when disposing is true, and the factory's AssemblyResolve handler is becoming static. A test should make Save fail, say with a path to a missing directory, and check that the exception still reaches the caller.